The Diorama scene and the mirror room both build the five stories' puzzle controllers the same way. Each builds the Alchemist pack, creates the Athlete, Jailer, Journalist and Preventer controllers, attaches each story's definition provider (Preventer has none), and wires in each story's scene parts. The two copies of this sequence are identical and can drift apart whenever a story or its parts change. I want one shared place that builds all five, so that both scenes assemble their story controllers identically. The mirror room must still get the five controller components it stores.

Today the Diorama builder calls AlchemistPack, then StoryController for the four other stories. It adds the Athlete, Jailer and Journalist definition providers and then calls the four Parts methods with deps, the camera canvas transform, the overlay and proCamera. It throws away whatever it builds, because the game state switches each story on itself. The mirror room builder runs exactly the same sequence. It also reads each controller component back off its GameObject into the mrc's AlchemistControllerPack, AthleteControllerPack and the other fields, so the pre-credit runner can switch them on. The only real difference between the two copies is that last step.

I'll pull the sequence into one static helper in this class, StoryPacks, taking deps, the canvas, the overlay and proCamera. It returns a five-element tuple of the controller components. That shape suits the mirror room, which can destructure the tuple straight into its five mrc fields in one assignment. The Diorama builder just calls it and drops the result. I could make the helper return the GameObjects and leave the GetComponent calls to the mirror room. But then the mirror room keeps lookup code that only repeats what the helper already knows. Returning the typed components keeps the caller short. Both call sites already have deps, camCanvas, overlay and proCamera of the same kinds, so the signature fits both without any adapting.

The order of operations has to stay the same. AlchemistPack runs first, then the four controllers and their providers are created, and only after that are the Parts methods called, in Athlete, Jailer, Journalist, Preventer order. The Parts methods may depend on the controller GameObjects already having their components, so I keep this sequence unchanged. Preventer still gets no definition provider, exactly as in both copies now. I'm assuming the mirror room builder can see the same static helpers (StoryController, AlchemistPack, the Parts methods). It already calls them unqualified, so it probably lives in the same partial class or a subclass, but I should confirm that it can reach the new helper too.

A test should check that both scenes still end up with one active Alchemist pack and four story controllers, each with the expected definition provider. It should check that the mirror room's five mrc fields are non-null and point at the components the helper created. It should also make sure the Diorama scene doesn't accidentally get duplicate controllers.